Taking two photos within the same second, with the same cats in view, gives both the same screenshot file name, so the second overwrites the first and a photo is lost. Each shot should be saved as a file of its own.

ScreenShotName builds a full path under Application.persistentDataPath and GlobalVariables.SCREENSHOTS_DIRECTORY. The name is made from the local time formatted as "yyyy-MM-dd_HH-mm-ss" plus GetAllVisibleCatsString. That timestamp has one-second resolution, and the comment inside the method already admits the consequence: two shots in the same second with the same visible cats collide. I could add a counter or check whether the file exists, but that needs filesystem state. Appending milliseconds with "-fff" keeps the method a pure formatter. It also keeps the sortable date layout, and it makes a collision need two shots in the same millisecond, which a user tapping the shutter can't do. I'll update the comment to match.

The camera test in JobTests probably needs to change with this. Its regex now has to expect "-\d{3}" before the cat suffix. It should also take a second shot 0.1 seconds after the first and wait until the folder holds two files, which pins down that quick successive shots stay distinct. The extra file is then deleted so the later steps still see the one file they expect.